The fixed-width export file garbles large fee amounts. A fee of 300000.03 does not come out as 00030000003 in its 11-digit field, so the receiving system reads a wrong amount. Every fee that fits the field should export exactly, in cents.

When ExportacionNew builds each row, it writes `arancel` in cents as `Mathf.Round(arancel * 100).ToString()` padded to 11 digits. Mathf works in single precision, and a float holds only about seven significant digits. So 30000003 cents probably can't be represented exactly and lands on a neighbouring value. On top of that, a bare `ToString()` on a large float may produce exponent notation or a culture-dependent form instead of plain digits, which breaks the fixed-width layout.

I'll do the multiplication and rounding in double precision with `Math.Round(arancel * 100d)` and format with the "0" pattern, so the output is always plain integer digits with no decimal separator or exponent. I'm not adding an explicit rounding mode, because I believe Mathf.Round already delegates to Math.Round's default. That keeps halfway-cent behaviour as it is now. A test should send an order with arancel 300000.03 through /Autorizacion, move it to the exportable state, export it, and assert that the 11 characters at offset 56 of the first line read "00030000003".